In the settings screen, the quality HorizontalSelection cannot be reached by moving up or down with a gamepad or keyboard. With a CustomButton selected below it, a vertical UI move should land on the quality selection. Without that, non-mouse players are stuck on some settings.

The test sets up a case I expect to fail now. It opens the Settings screen, places a HorizontalSelection named "Quality" at y −100 and a CustomButton at y −140, selects the button and pushes MoveVertical_UI with 1. Automatic navigation should then move selection up to the quality control. The probable cause is that HorizontalSelection is not a Selectable that automatic navigation can find, or that its navigation mode or interactable state leaves it out of the search. I need to check how it derives and whether it overrides navigation before I settle on a fix. I would rather fix the component so the default Automatic navigation finds it than wire explicit up and down links on each screen, because those links break whenever a layout changes.

Edge cases include a selection made while the screen is opened, which is why the test steps the engine once after OpenScreen. The component's own left and right handling must not swallow vertical input. The test should pin down that a single upward push moves from the button to the same quality object, so Assert.Same is the right check. Other files also change, such as Menu now unsubscribing from UIManager.OnCloseMenu in OnDestroy. I should check whether any of those touch this path.